The conversion code for turning ZK orders into a single sales document has names that mislead readers. The flag that is cleared for receipts (PA, PAi) and WZ is named as if it controlled issue dates, but it actually decides whether the exchange rate and currency can be set. The sibling per-document conversion uses yet another name for the same idea. Other names are also unclear: a list with a stray "2", a notes buffer, a position variable called "przed", and an inconsistently cased delivery-date field. The names should say what the code does. Behaviour must not change.

In this routine, a boolean named czyMoznaZmienicDatyNaWystawienia starts as true. It is set to false whenever the target is a receipt or a WZ: the automatic type when the customer is a natural person (kh.Osoba), and the explicit PAi, PA and WZ types. After each ZK is loaded, the flag gates a try block. Further down, its negation decides whether sudocZK.WalutaKurs is consulted while przelicznik is computed. Nothing in either place touches the issue date, which is assigned unconditionally from DataRecznieUstawiona. The name therefore tells the reader the wrong thing. The per-document conversion routine holds the same concept under czy_mozna_ustalic_car, so one idea currently has two unrelated names.

I am renaming the flag to czyMoznaUstalicWalute here, and I am using the same name in the per-document routine, so both converters read the same way. I prefer this to inventing a date-related name or adding a comment. The only consumers are the currency and exchange-rate branches, and a comment would leave the misleading identifier in place. The assignments and conditions stay exactly where they are. Only the identifier changes.

The remaining names get the same treatment. pozycje2 has no pozycje counterpart, so the "2" carries no meaning and it becomes pozycje. uwagifsl accumulates the "Do: " lines and each ZK's Uwagi before being cut to 500 characters and written to sudocFS.Uwagi, so uwagiFS says what it feeds. przed holds the SuPozycja just added, or the one re-picked by index after the original position is removed, so nowaPozycja fits better. I am keeping the odd index-based removal logic around it untouched, because this is not the place to change it. In the per-document routine, sparam only ever holds NumerPelny of the loaded ZK, so it becomes numerZK. In the deletion loop, proFormaDok iterates over any selected documents, not just pro forma ones, so it becomes dokument.

DataZakonczeniadostawyUstawiona is a static field declared with the other date settings. It is assigned in PobierzUstawieniaDat and read in both converters. Renaming it to DataZakonczeniaDostawyUstawiona has to happen everywhere at once, or the build breaks. The same applies to the form's event handlers. Form1_FormClosing and ZdZkForm_ResizeEnd become FormZKdoFS_FormClosing and FormZKdoFS_ResizeEnd to match the form name, and the designer's FormClosing and ResizeEnd subscriptions must be updated in step. getNazwaCechy gets PascalCase to match the other methods. I should still search the rest of the project for any remaining references to the old names, including reflection or string lookups, though I expect none.

The edge cases are mostly about not changing meaning by accident. The negated check on czyMoznaUstalicWalute in the price loop must stay negated. The ZbijajPozycje merge must still search and append to the same list that the later foreach iterates. The 500-character truncation of the notes must still apply to the value that ends up in sudocFS.Uwagi. Within each block, every occurrence of an old name has to map to the single new one, so no leftover reference silently binds to something else.

Since this is a rename-only refactor, the main check is that the project compiles. After that, a conversion of several ZK into one document should produce the same result as before. That includes the same positions and merging under ZbijajPozycje, the same currency handling for VAT invoices versus PA, PAi and WZ, the same notes truncated at 500 characters, and the same delivery-end date when the picker is checked. The form should still save its GUI settings on resize end and still react to closing.